The mission selection screen in the menu has no check that it reflects the player's progress. Nothing pins down which period tabs are open: a period whose milestone has not been reached should read "Coming soon" and not be selectable. Nothing pins down what each mission row shows either: name, difficulty, score, stars and lock, for the difficulty the player chose. Choosing the next mission should show its objective and enable the start button, and switching periods should refresh the list. This screen is the player's view of their progress, so regressions here should be caught.

The menu tests already drive the scene through shared helpers. StartGame, Click and Find press buttons and read UI state. An earlier test checks that the first period tab reads "Youth" and that the log records the ModoEmperador/Normal event. Nothing yet goes past the difficulty buttons into the missions list. I want one test that reaches that screen in a known state and checks both the tabs and the rows.

To get a known state, I adjust GameMgr.Instance.GameConfiguration after StartGame and before clicking. I set the fourth period's DisponibleDesde to the current Milestone + 1, so it opens only in the next chapter and should show as "Coming soon" and non-interactable, while P3 stays open. For progress, I mark the first mission of the first period as Superado with a given Puntuacion. I do this on the difficulty record that matches the button: BotonRey maps to Facil and BotonEmperador maps to Normal. Otherwise the score would sit on a difficulty the screen never reads. After the click I run the engine loop for two frames so the screen can build its list before I assert on it. I keep this in a small helper with a default of no score, so later tests can reuse it for other difficulties or a fresh save.

The edge cases I assert are these. The passed mission shows "Emperor", the score 5000 and every star on. The mission after it has its score text disabled and its lock inactive, because it is the next playable one. That mission is the toggled-on selection, so the objective text shows "Win the faith of 60% of Aragon." and BotonEmpezar is interactable. The current epoch should be P1 on entry. After clicking P2, the epoch should switch and the list should hold only "Naples" with its own objective. This shows the list is rebuilt rather than appended to.

The code-built menu scene also assigns a fresh UnityEvent to the logo's RepetitionEvent.OnRepeat before adding the debug listener. That assignment goes away as part of the related work, probably because the component should own its event. I still need to check RepetitionEvent to confirm that OnRepeat is non-null without it.